The model element data handler's collection of received model element data is only created in the handler's constructor body. Anything that reaches it earlier, during base handler construction, probably finds it null. The list should exist from the moment the handler object exists.

Today `modelElementDataList` is declared readonly without a value and assigned in the constructor body of `ModelElementDataDataHandler`, after `base(tsId)` has run. In C# the base constructor runs before the derived constructor body. If `BaseHandler` does anything during its own construction that ends up in the overridden `Handler(ModelElementDataData data)` or the `ModelElementData` getter, the list is still null. That could happen through a virtual call or an event subscription that fires early. I still need to look at what `BaseHandler`'s constructor does, but the fix is the same either way.

Moving the `new List<IModelElementDataTransferObject>()` into a field initializer makes the list exist before the base constructor runs, because field initializers execute first. The field stays readonly, and the constructor body becomes empty. I prefer this to a null check in `Handler` or lazy creation in the getter, since those would spread the guard across every access. A test should construct the handler and check that `ModelElementData` is an empty, non-null list straight away. If the base class can deliver data during construction, the test should also confirm that the data is collected without an exception.